The med kit is meant to drop after a random 30 to 45 seconds once the player is down to one life. Instead it tends to fall near the 30-second mark, so the randomness players should feel is largely lost. The wait should be a single random value per drop, fixed until that drop happens, with a fresh wait chosen for the next one.

In the update branch that counts time with one life left, `dt` accumulates `Time.deltaTime`, and the check `dt > Random.Range(30, 45)` draws a new threshold on every frame. Once `dt` passes 30, each frame is another chance to roll a low enough number. So the drop almost always fires shortly after 30 seconds rather than spreading evenly across the range the comment describes. The integer overload of `Random.Range` also excludes 45, which is probably acceptable here.

I'll keep the threshold in a field, `delay`. I'll roll it once in `Start` and compare `dt` against it. When the drop starts, meaning `speed` is set to -7 and `dt` is reset, I'll roll a new `delay` for the next cycle.

I considered drawing the value in `init` instead. But I'm not sure when `init` runs relative to this timer, so tying the re-roll to the moment the drop fires is clearer.

A test should check that the drop time stays within the bounds `Random.Range(30, 45)` can return. It should also check that the drop time is spread across that range rather than bunched near 30.